On the IPC screen, the Provider Aggregated tab's grid toolbar does not show its buttons properly. It is probably squeezed into a strip too narrow for them, so Glossary ends up in the overflow. The Patient Detail tab already gets this right. Both IPC tabs should host their grid toolbar inside a toolbar wide enough for Glossary to show directly. The Provider Aggregated grid should still finish loading when its tab is opened.

Today the test only covers Patient Detail. It shows mdiIPC, calls InitializeForm, pumps messages once, and checks two things: that ugdtPatientDetail's parent is a ToolStrip, and that the ToolStrip inside its UltraToolbarsDockArea places the Glossary item in Main. Provider Aggregated is laid out differently. Its grid toolbar sits outside the bar's panel, so it probably needs the same re-hosting into a ToolStrip of real width, and that fix goes in the form code, not here. What the form needs exactly, I still have to check.

The test should check both tabs the same way, in a loop over tab key and toolbar. For each one it selects the tab on the UltraTabControl, which it reaches through the Field helper on "utcIPC". Then it pumps messages and asserts that the parent is a ToolStrip and that Glossary's placement is Main. Selecting each tab matters because an unselected tab may never lay out, and then the check would pass or fail for the wrong reason.

Selecting Provider Aggregated probably starts an async load whose continuation posts back to the UI thread. Under xUnit there is no synchronization context by default. So I install a WindowsFormsSynchronizationContext before building the form, and before the form is disposed I wait until ugdProviderAggregated.Tag reads "Loaded". Without that, the load could finish on a disposed form or leak into other tests.